When a creditor is created or modified without a CIF, or validated with a null CIF, validation crashes instead of running. The 9-character and checksum rules call `Cif.Any()` / `Cif.Count()` on a null string and throw. A missing CIF should be treated like an empty one. Spanish length and checksum checks should be skipped, and no errors should be reported for it. This should hold in every creditor validator.

Today the Spanish-only length rule in `ModificarCreditorReqValidator` is guarded by `x.Cif.Any() && x.CodiPais == "ES"`. The checksum rule is guarded by `model.CodiPais == "ES" && model.Cif.Count() == 9`. Both guard lambdas call LINQ extension methods on the string, which throw on null. The comment even says `Cif.Any()` needs a non-null Cif. For the checksum guard it depends on order: if the country is not "ES", the `&&` short-circuits and `Count()` is never evaluated. A null Cif with "ES" blows up. The fix is to make the guards null-tolerant rather than adding a NotNull rule, because an absent CIF should behave like an empty one: silently skipped. So I use `!string.IsNullOrEmpty(x.Cif)` for the length guard. I use `x.Cif?.Length == 9` for the checksum guard, since a null lifted comparison is false. Using `Length` instead of `Count()` also drops the needless LINQ enumeration. I update the comment to say a null Cif counts as empty.

The same pattern sits in `AltaCreditorReqValidator` and `CreditorModelValidator`, so I change those identically to keep the three consistent. The `MaximumLength(20)` rule probably already passes null, since FluentValidation's length validators generally ignore nulls. In `CreditorRulesTests` I add a case setting `Cif = null` that expects no error from either validator. That pins down that nothing throws and no message is raised. The existing wrong-length and bad-checksum cases keep covering the non-null paths.